In first person, V1's view model does not properly reflect the gun he has drawn. It should show the model of the weapon that is actually active, change it when the player presses the weapon keys, and show that gun's on-screen display. For the revolver, that display is a battery monitor that starts full and is tinted in the current variation's colour. Separately, the punch cooldown icon on the HUD should use the other game's icon for the arm V1 is wearing. Players expect first person to match what V1 is holding and what the other game looks like.

The view model today is probably either a fixed model or one that never follows V1WeaponController. The visual tests do not check what it shows. The punch icon test only checks that the fill starts at 1 and drops after a punch, not which sprite it uses. I need the view model to follow the controller's active weapon, switch when the weapon keys are pressed, and place a screen on the gun. On the HUD side, the arm icon's Fill image should carry the Feedbacker sprite when that arm is equipped.

For testing, the view model needs a way to say which weapon it believes it is showing. I'll expose something like DebugShown, so a test can assert it is the same object as weapons.active rather than guessing from the hierarchy. I'll also keep a "Guns" parent under the view model camera with exactly one child, the instantiated gun, so a test can find the shown model without depending on deeper structure. Swapping the gun means destroying the old child, not hiding it. Otherwise it would leave stale meshes around.

For the revolver's screen, I'd rather tint through a MaterialPropertyBlock than create material instances per gun. Shared materials stay untouched and the test can read "_Color" back directly. The colours belong in a table indexed by variation, which I'll keep in a V1WeaponScreens type. Variation 0 should map to the first entry, and a full battery is the starting state. I'm only pinning down the revolver at this point. Other guns can get screens later, but the shotgun at least has to swap in correctly.

The test needs a deterministic loadout. I'll turn weapon progression off and set the saved loadout to "0,0,0" so V1 starts with the piercer revolver and the first shotgun variant. I'll restore the settings in a finally block through GunSettings so other tests are unaffected. Settings are read at spawn, so the test has to spawn a fresh V1 after changing them. The V1 spawned in the constructor would already have loaded the old loadout.

That repeated spawning belongs in a helper. The no-install test already spawns V1, finds the rig with FindObjectOfType, points it at the body, runs the engine, and destroys the body by hand. I'll keep the rig in a field. I'll add a Respawn helper that spawns V1 at the same spot, aims the rig at him, runs the engine for 0.5 seconds so first person and the view model settle, and hands the object to Keep so cleanup happens at the end of the test. The no-install test then uses the helper and drops its manual DestroyImmediate. Its wait goes from 0.2 to 0.5 seconds, which should only make it more settled.

The new test should cover several points. The view model exists. DebugShown is the same object as the active weapon. The single gun under "Guns" is named "Revolver Pierce(Clone)". Its renderer's property block colour equals the first variation colour. After pressing the second weapon key and running half a second, the shown type is Shotgun, it still matches the active weapon, and the model name starts with "Shotgun". I'll also add a one-line check in the punch test that the fill sprite is named "ArmFeedbacker".